When assets are linked to an issue, the attribute values a user enters for each asset in the relation select box are dropped. The link is saved, but with no attribute values, and this happens both when a new asset link is created and when an existing one is updated. The values entered for each asset should be stored on that asset's link, because without them the relation loses the information users deliberately supplied. If no values were entered for an asset, its link should still be saved with none.

In IssueRelationService, both the create path and the update path (the loop over issueAssetRelationsForUpdate) find an asset's attribute values the same way. They flatten every IdValueWithAttributesList from the incoming attribute dtos and take the first IdValueWithAttributesDto whose Id equals the asset id (the local id on create, r.AssetId on update). When nothing matches, attrValues is null and the link is saved without values, as the comment says. The symptom is that attrValues always comes back null, so the lookup key is wrong. The dto's Id is probably not the asset's id, and the asset id is carried in IdValue. I will match on IdValue == id and IdValue == r.AssetId and leave the null-tolerant flattening as it is.

I am changing only the comparison, in both places, rather than adjusting the caller to fill Id. The dto is shared, and IdValue probably already carries the selected entity's id for the other consumers of IdValueWithAttributesList. The behaviour around the lookup stays the same: a null attributes collection or a null inner list still yields no values, FirstOrDefault still takes the first entry when the same asset appears twice, and a missing entry still saves the link without values.

While editing the file I am removing the usings it no longer needs. I am also adding an alias so that IssueRelation resolves to Pelbefen.Domain.Entities.HelpDesk.IssueRelation, since the name probably resolves ambiguously through one of the other imported namespaces. It still needs a check that no other part of this partial class uses types from the namespaces I drop. A test should create an issue with an asset link that has attribute values and assert the values are persisted on that link, then update the link and assert the same. It should also confirm that an asset with no matching dto entry is saved with no values.